Groups come back without their member lines unless a caller asks for them separately. The option that brings in the system's non-zone groups is named as if it only revealed hidden items. Callers need every returned group to carry its members. They also need the choice to include sequences or background groups to match how they actually think about those groups, so the result is usable without extra flags.

Right now LoadGroups walks every group under domain/config/groups. It finds the matching directory entry by username. Unless includeHidden is set, it skips any group whose directory entry is missing or whose Feature is not "group". Member lines go into zone.Endpoints only when loadEndpoints is true, so a caller that forgets that flag gets zones with empty member lists. I plan to always fill Endpoints, since a group without its members is rarely what anyone wants. Keeping loadEndpoints would just preserve that trap. I also plan to replace includeHidden with two flags, includeSequences and showInBackground. Either one lets the non-zone groups through, because those are the two reasons a caller wants them. I considered a single renamed flag, but two names describe the caller's intent more clearly. For now both flags have the same effect on the filter.

The signature changes, so every caller passing loadEndpoints or includeHidden positionally or by name needs a look. A positional true would now mean includeSequences instead of loadEndpoints. Display falls back to line.Value exactly as it does now. Tests should check three things: default calls return only feature-group zones, each with its Endpoints filled; either flag alone brings in groups with no directory entry or a non-group feature; and a group with no lines still comes back with an empty Endpoints list.